The puzzle board's size of 8 columns by 9 rows is written out as bare numbers all over the gameplay code. It shows up in the crystal effects (around, cross, large cross), in the full-board scans used by missions, shuffling and the solver, and in the wall placement math. Reading this code means guessing what each 8 or 9 stands for. Changing the board size means hunting down every copy, and a single missed one would quietly give wrong bounds. The grid's dimensions should be defined once and read from that one place everywhere, with gameplay on the current board staying the same.

In this file, AroundCrystalTask, CrossCrystalTask and LargeCrossCrystalTask each have an AddToMarkList guard that rejects a column outside 0..7 or a row outside 0..8. The guard is written as `8 <= column` and `9 <= row`. The cross effects also loop `c < 8` across a row and `r < 9` down a column. The diagonal loop runs to `Mathf.Max(8, 9)` and depends on AddToMarkList to discard out-of-range steps. None of this is wrong today. The trouble is that the same facts are repeated, and nothing ties them together.

My plan is to give PuzzleGrid static Width and Height members and use them wherever the code currently has 8 or 9. The indexing is `grid[c, r]`, so Width is the column count and Height the row count. I have to keep that order straight, because swapping them would still compile and would then scan the wrong bounds. The wall placement code also needs half-extents and a cell size: 4, 4.5, 90 and 45. So PuzzleGrid gets HalfWidth and HalfHeight, and PuzzleCell gets Size and HalfSize. That way the layout constants live next to the types they describe. A single shared constants class would be the other option, but the code already reaches for `grid` and `PuzzleCell`, so putting the values on those types reads more naturally.

There are edge cases to watch. The diagonal loop's max is still just an upper bound, and the guard keeps doing the real clipping. The `<=` comparisons have to stay exactly as they are. `9 - position.y` in PuzzleWallList's JSON conversion is a coordinate flip, and I'm leaving it as is for now. It probably relates to Height, but that still needs a look before I touch it. Beyond this file, the same 8/9 loops need updating in the mission counters (Glass, Mana, Stone), ShuffleTask, PuzzleSolver, the magical, rainbow and star crystal tasks, LastBonusTask and the base IPuzzleTask scan.

For tests, I want to pin down that Width is 8 and Height is 9. A cross crystal at a corner should mark exactly the same cells as before. The around and large-cross effects should drop off-board neighbours at all four edges. Wall positions should come out numerically identical to the old formulas.